This notification-style list view no longer builds against the shared binding helpers and base types that the other views now use. It should compile again and behave as before: the action indicator follows "showActionIndicator", and CreatedDate appears as a time relative to now.

Right now the action indicator binds its visibility through an unqualified IsVisibleProperty. That only resolves when the enclosing type derives from VisualElement. If this view is a cell, which is likely, the name does not resolve. The other new cells qualify it as VisualElement.IsVisibleProperty, so I do the same rather than change the base class. The CreatedDate label calls Bind<Label, string> with explicit type arguments. The newer views call Bind(property, path, converter) without type arguments and treat the converter's value as an object, for example "value as string". So the explicit arity probably no longer matches the helper's signature. Dropping the type arguments lets inference pick the current overload.

The converter body stays as it is. Convert.ToDateTime already accepts an object, and the result is still formatted against DateTime.Now only at bind time, as the comment says. I still need to check other callers of Bind<,> across the project. A test should confirm that the view constructs, that the indicator's visibility follows showActionIndicator, and that CreatedDate renders as a relative time.